The seller lookup methods in the auth repository, GetSellerById and GetAllSeller, are hard to read. Each builds a result object or list that is never used and is overwritten just before returning. The variable that holds a seller's last-active time is named dateNow, which suggests it is the current time. The role-name lookup casts RoleId to int? for no visible reason. I want these methods to read plainly while returning exactly what they return today, so that later work on the online/offline logic starts from code that says what it means.

Today GetSellerById starts by creating a new GetAllSellerResponse called result. It then queries the seller into sellerResponse, works on sellerResponse, assigns it to result at the end, and returns result. GetAllSeller does the same with an empty List that is replaced by sellerResponse before returning. The first allocation is never read in either method. It is noise, and it makes a reader wonder whether result can ever differ from sellerResponse. It cannot.

Inside both methods, the value parsed from stillActive with Convert.ToDateTime is stored as dateNow. That value is the seller's last-active time, not now, and the very next line subtracts it from DateTime.Now. Code that reads "now minus dateNow" invites misreading of the five-minute online check and of what gets passed to _Services.GetPrettyDate. Renaming it lastActive makes the subtraction and the Ago value say what they are.

The RoleName projections, three of them across the two methods, compare r.Id with (int?)x.RoleId. The same expression already tests x.RoleId == null, and RoleId is set with a null check, so RoleId is probably already a nullable int and the cast does nothing. Comparing r.Id with x.RoleId directly should lift the same way in C# and probably translates to the same query. I still want to confirm the entity types, and if possible the generated SQL, before calling it equivalent. I drop the cast rather than add more conversions, because the other projected fields already use x.RoleId bare.

I am keeping behaviour exactly as it is. That rules out folding the two queries in GetAllSeller into one or reworking the online check. Both are real changes and need their own review. The comments about current behaviour stay where they are: the FormatException from Convert.ToDateTime, the int cast in GetSellerById against the unrounded double in GetAllSeller, and the ordering of CreatedDate and LastActiveDate. What matters here is that after the cleanup, each method returns the object or list it built, with no intermediate variable. The same tidy-up probably applies across the other repositories, with vague names such as ids, user and userListtttt, and dead initializations like new DateTime() that are overwritten right away. I will take those in the same pass, limited to renames and removing redundant assignments.

One edge case needs care. If the query in GetSellerById finds no matching seller, sellerResponse may be null, and returning it directly must give the same result as before. It does, because result was just a copy of that reference. The dead new List in GetAllSeller was never returned, so dropping it changes nothing even when the query is empty.

Tests should pin the current outputs so the rename cannot hide a slip. First, a seller whose last-active time is within five minutes comes back with IsActive true. Second, an older one comes back with IsActive false and Ago equal to GetPrettyDate of that last-active time, not of the current time. Third, a seller with a null RoleId gets an empty RoleName, and one with a RoleId gets the matching role's name. Fourth, GetSellerById for a missing or inactive user returns what it returns now. Fifth, GetAllSeller with isTester true and false returns the same list as before.